The gift shop test only checks one ticket path: a single draw ticket in the reserve is spent in place of money. The other two ticket types are not covered. The Big5 ticket opens the premium card popup, and the changeable ticket opens the change-card roulette. A regression in either could slip through unnoticed. I want the test to hold all three tickets and spend each one in turn. For each, it should check that the right result screen appears and that the item count drops to zero. It should also check that no money purchase is ever sent.

Right now ShopUsesADrawTicketInsteadOfMoney seeds ReserveInfo with one cash entry, index 1600001 in slot 1100 with one remaining. It answers UseCashCard with a single reply that removes slot 1100 and grants one batter card. The test taps through the purchase and confirms that UseCashCard went out and that itemCount_Normal_ reads "x 00". That covers the 30-card draw ticket only. The Big5 ticket and the changeable ticket reach different popups after use, and nothing exercises them.

I will widen the same test rather than write two new ones, and rename it ShopUsesDrawTicketsInsteadOfMoney. The three tickets should sit in one reserve so they interact realistically. Once the first ticket is spent, the other two counters must be untouched and then drop independently. Building three ticket JSON blobs and three reply blobs by hand would be long and error-prone. So I add two small Func helpers: one takes an index and a slot and builds a ticket, the other takes a slot and a card and builds a UseCashCard reply. That needs using System. The tickets are 1600001, 1600002 and 1600003, in slots 1100, 1101 and 1102, each with one remaining.

The UseCashCard fixture becomes a JSON array of three replies, one per slot, each granting a distinct card. I expect the test server hands out array entries one per request in order, but I still need to confirm the harness treats a top-level array that way. If it does not, the second and third uses would get the wrong slot removed and the counts would not reach zero. The order of the array therefore has to match the order the test taps through: normal, then Big5, then changeable.

After the first use, the flow closes GiftCardPackPopup with OK and opens grid item 1500003. It buys it and confirms with Yes. The result should be PremiumCardPopup with a CardBase whose name label reads "Choi Dong-hyun", which I take to be the display name of card 1215004, and itemCount_Big5_ should read "x 00". Then it taps okBtn_ and answers No on PopupYesNoCard. It opens grid item 1510118, buys it and confirms. The CardFusionPopup should show at least one label under cardGrid_, and itemCount_Changeable_ should read "x 00". The dismissal paths, okBtn_ and the No on the follow-up yes/no card prompt, are probably what the real UI requires between purchases. If either path name is off, the next tap will miss and the test will fail loudly, which is acceptable.

Finally the test should pin down that Buy is never sent during the whole run. Spending tickets must never fall through to a money purchase, even though the world is made Rich and the player could afford one. The per-ticket count labels, the popup contents and that final negative check together cover the behaviour I care about. No production code changes alongside this.